The client-side proxy for the select-backup web service is incomplete. Its async pattern depends on completion delegates and event-argument types, and on the dataset type the service returns, but these are not declared, so the client project does not build. Callers need to run the backup operations asynchronously and read a typed result when each one finishes: the dataset, the company DB directory string, the DB check flag, or the DBError outcome of each put variant. A failed or cancelled call should surface its error when the result is read. The same error type should be used across the client.

The namespace already holds the proxy class for the backup service. It follows the usual client pattern: one synchronous method per web method, Async overloads that call InvokeAsync with a SendOrPostCallback, and a public event per operation raised from an On...OperationCompleted handler. The file ends with the helper that checks whether a URL is a local file-system service. That part is fine. What is missing is everything those events and handlers refer to by name. There are no delegate types for the events, no event-argument classes carrying the results, and no SelectBackupDataSet type for GetSelectBackupData to return. The compiler cannot resolve these names, so the project fails.

The operations that need support are GetSelectBackupData, GetCompanyDBDirectory, PutSelectBackupData and its ForMeister, ForBcp, ForMeisterbcp, ForBinary and ForMeisterBinary variants, and CheckDB. For each one I will add an EventHandler delegate taking (object sender, XCompletedEventArgs e), plus an args class derived from AsyncCompletedEventArgs. That class stores the object[] results from the invocation and exposes a typed Result property. The constructor stays internal so only the proxy creates these. The class names have to match exactly what the proxy's events and handlers use, including the lowercase "bcp" in PutSelectBackupDataForMeisterbcp; a different spelling would break the build again.

The put operations return DBError. I don't want a second DBError type here: two structurally identical types in different namespaces don't convert to each other, and callers would have to map between them. The RegistSlipControlWebService namespace already has the result type the rest of the client works with, so I'll import that namespace at the top of this one. A single using directive is enough. Writing the fully qualified name in six Result properties would add noise. I still need to confirm that DBError actually lives there and that nothing else in the imported namespace clashes with names declared here.

The result types differ per operation. GetSelectBackupData gives SelectBackupDataSet, GetCompanyDBDirectory gives a string, and CheckDB gives a bool. The bool is an unboxing cast from results[0]. That only works if the call succeeded and the slot holds a boxed bool. This is why every Result getter calls RaiseExceptionIfNecessary before touching the array. When the call faulted or was cancelled, the caller gets a TargetInvocationException wrapping the stored exception or an InvalidOperationException, not a NullReferenceException or InvalidCastException from reading results that were never filled.

For the dataset I'll declare SelectBackupDataSet as a serializable partial class derived from System.Data.DataSet, with an XmlRoot of "SelectBackupDataSet" so the XML serializer maps the response element onto it. Keeping it partial lets the typed tables and columns be declared in another part of the class. That is probably how RegistSlipControlDataSet is organised, and I should check whether a matching partial already exists so the attributes and base class agree. All new types carry the same GeneratedCode attribute as the proxy class, so they stay consistent with it.

A test should first confirm the client project compiles. Then, against a stub or test endpoint, it should start each Async method and check that the matching Completed event fires with the right Result type: a DataSet instance, a string, a bool, and a DBError for each put variant. It should also force a faulted call and a cancelled call and check that reading Result throws, rather than returning a default value or failing on the cast.